The test that closes the exifonpicture window shortly after showing it is unreliable under Mono. The close lands while the fade-in is still running, the two fades cancel out, and the window never closes, so the test fails or hangs until the watchdog fires. The test should pass on Mono as well.

Right now the test starts a 600 ms `close` timer and a 15000 ms `watchdog`. On the first tick it stops the timer, calls `window.Close()`, and records whether the window is disposed or hidden in `closedAtOnce`. On Windows the fade-in is presumably done by 600 ms. Under Mono, though, the timers seem to tick at one coarse rate. The fade-in probably has not finished when `Close()` is called, so the fade-out starts while the fade-in is still raising the opacity, and the two cancel each other. The window then stays visible and `closedAtOnce` ends up false.

I don't want to make the interval longer, because any fixed number is a guess about Mono's timer rate. Instead each tick returns early until `window.Opacity` reaches 0.99 (the check is `< 0.99`), and only then closes. The watchdog still limits the wait if the opacity never gets there. The test should still check that the window closes immediately, but only once it is fully shown.